Top-level UNION detection only recognises a UNION followed by one of a few expected words, so other valid forms can slip through. Any UNION at depth zero should count, ALL, DISTINCT or plain, and one check should cover all of them instead of two overlapping ones.

HasUnionAtDepthZero calls Find on the top-level tokens with "UNION" followed by "ALL", "DISTINCT", "SELECT" and "(". Going by how the other helpers use Find, this probably matches only when UNION is directly followed by one of those tokens. A UNION followed by anything else, such as a dialect-specific keyword, would not be reported even though the query plainly has a top-level union. The summary already says "any kind", so I want the code to match it. A token-list check is enough: TopLevelTokens(sql).Exists(x => x.Text == "UNION"). Depth filtering and string-literal handling stay in TopLevelTokens, so a UNION inside a subquery or a quoted string is still ignored.

HasUnionAllAtDepthZero is then a special case of the general check, so I drop it. Any remaining callers still need a look and should move to HasUnionAtDepthZero. The tests should route the two UNION ALL cases through "UNION" and remove the "UNION ALL" switch arm. They should pin down that a top-level UNION ALL is true, the same union nested inside a derived table is false, and UNION inside a literal is false.